On the sign-up form, the submit button turns on even when no birth date has been entered. Also, when an operation in this view model fails, the error is silently swallowed. The button should stay off until a birth date is given, and failures should be shown to the user.

`NascimentoValido` runs `Nascimento` through `Convert.ToDateTime` and returns true whenever that does not throw. `Convert.ToDateTime(null)` gives `DateTime.MinValue` without throwing, so a field the user never filled in counts as valid. That probably lets `BotaoHabilitado` come on with no birth date. An empty string throws and falls into the catch, which is not the problem here. I could compare the result against `MinValue`, but checking `Nascimento != null` after a successful conversion states the intent directly and avoids rejecting a typed value. I also need to update the summary comment so it says null is refused. A test should fill every sign-up field except `Nascimento` and expect the button off. It should then set the date, call `HabilitaBotao`, and expect the button on.

Separately, a `catch (Exception)` inside the lambda has an empty body, so a failure simply vanishes. I want the exception's message shown through `_pageDialogService.DisplayAlertAsync` with the title "Atenção". I'm not sure this code runs on the UI thread, so I'll wrap the alert in `Device.BeginInvokeOnMainThread`.